Many helper methods and cached delegate fields in SelectionController's delegate cache have names that say the wrong thing about what they do. OpenLoadMenu shows the save dialog and OpenSaveMenu shows the load dialog. OpenHelpScreen opens the options menu, OpenMainMenu opens the help window, and RestartLevel saves and exits to the main menu. Several fields are generic, such as ActionA, ActionB and ActionH. Anyone wiring a button or following a callback is misled by these names. The names and comments should describe what each member actually does, and behaviour must not change.

The delegate cache inside SelectionController holds small instance methods that are used as button handlers and callbacks, along with static fields that lazily cache delegates to them. Reading the bodies, the names often disagree with the calls they make. RunGameAction calls ShowMayorSlots. ReloadGameState calls ShowMayorElection. IsSwarmEvent and IsCountdownEvent also check NTimesTriggered > 0, which the names leave out. ReturnToLevelSelect is passed to ShowCampaignStats, and its own comment talks about clearing level state and saving, so "return to level select" is not what it really does. ClearPendingHelp nulls blurAnimation, and OnAlertClosed is the completion callback of a leaderboard score upload.

The likely cause is that generic or guessed names were given early and never checked against the bodies. The swapped save/load pair is the most dangerous of these. Someone hooking up a "Save" button would pick OpenSaveMenu and get the load dialog instead.

I am fixing this by renaming in place, so each name matches its body: OpenSaveDialog, OpenLoadDialog, OpenOptionsMenu, OpenHelpWindow, SaveAndExitToMenu, OpenMayorSlots, OpenMayorElection, IsTriggeredFinalSwarm, IsTriggeredCountdown, RestartCampaignIntro, ClearBlurAnimation and OnScoreUploaded. The cached fields get names after the method they hold: PlayerUnitFilter, ExitToMenuAction, RestartCampaignIntroAction, CompleteCampaignOrLoadAction and ClearBlurAnimationAction. I considered swapping the bodies of the save/load pair and keeping the names, but that would change behaviour at every call site. Renaming keeps every button doing exactly what it does today. I am leaving ActionC through ActionG and the numbered ButtonAction/ObjectAction fields alone for now, because I have not yet confirmed what each of them is bound to.

The pause-menu builder should follow the same rule. Its locals helpButton, menuButton and restartButton become optionsButton, helpButton and saveAndExitButton. Each stays on the same string key and hotkey (O and H), and each keeps its activation throttle. The rate-limit comment there should then say "close and options" for the 2 s limit and "save and exit" for the 10 s limit. The doc comment on CompleteCampaignOrLoad has to stop saying the stats screen returns to level select, since it now hands over RestartCampaignIntro.

Every reference has to move together, or the partial class will not compile. That covers the DelegateCache.Instance.* subscriptions in the pause menu and the bottom panel, the ActionB use in the video/text-card flow, and the OnAlertClosed use in the leaderboard upload. I still need to search the rest of the project for any other use of the old names, because other files change as well. The lazy-caching pattern with "??" and assignment stays the same. Each renamed field still caches the same method, so reference identity for event unsubscription is unaffected.

Edge cases are few because no logic changes. One thing to watch is that a renamed field and a method do not collide within the nested class. For example, ExitToMenuAction next to ExitToMenu is fine, but I should check for shadowing. The filter used in the shift-select path still casts to Unit, and its comment about that assumption stays.

A test should pin down that the pause menu's O button opens the options menu and H opens the help window. It should also check that the save-and-exit button calls SaveGame with the current name and then returns to the menu. The save and load handlers should open the save dialog and the load dialog respectively. Finally, a completed campaign should reach ShowCampaignStats with the restart-intro callback.